Item names and other text parsed from the item data tables come back with trailing '\0' characters when a row has no carriage return. Text fields should contain only the decoded characters. Separately, the item data's validity flag starts out false, so the table can never count as valid, and it should start out true.

The text reader computes nTextLength as a byte count (ofed minus ofst) and then allocates a char array of nTextLength chars. Buffer.BlockCopy counts bytes, so only the first half of the array is filled with UTF-16 units and the rest stays zero. When the scan for '\r' finds none, the whole array is kept, zeros included. I size the array at nTextLength/2 and copy string1.Length*2 bytes, so the buffer holds exactly the decoded units. With an odd byte length, the last byte is dropped instead of leaving a half-filled char. The same pattern probably exists in the other table readers (compound, potion, shop, popup shop, pet price, Item), and they need the same sizing.

bValid is only ever combined with &=. Starting it at false means every check result gets ANDed into false, so the flag can never be true. It has to default to true, and the doc comment has to say so. A test should pin two things: a row without '\r' yields a string with no trailing '\0', and a fully valid table reports valid.